The enums in FenvaRo carry duplicate alias members that share values: ReadType, the application type enum, DataSourceDefaultType and PortfolioDoctorInputType. Callers name the same value in different ways, which makes the code harder to read and search. I want each enum to keep a single name per value, and every caller to use those names.

Today DataSourceDefaultType declares None, Price, Company and Fundamental, plus DEF_PRICE, DEF_COMPANY and DEF_FUNDAMENTAL as aliases of the same values. This form, the one that sets a source as the default, compares def.Default against the DEF_ aliases to pick which radio button to check. It also passes DEF_FUNDAMENTAL, DEF_PRICE or DEF_COMPANY to m_DataManager.SetAsDefaultSource. The source list handler tests the same aliases when it adds the "(default ... source)" suffixes. Each alias equals its plain member, so moving to Price, Company and Fundamental changes no behaviour. It only removes the need to know that two names mean one value. The other way out would keep the aliases and mark them obsolete. A hard removal is better, because the compiler then flags every caller that is left.

Renaming only one file is not enough. ReadType drops Forward_Period, All and Point_In_Time. The application type enum drops excel, classExcelWindow and access. PortfolioDoctorInputType drops PortfolioByTrades and PortfolioByShares. Any use of those names elsewhere probably needs the same rename. In this form, a Prices choice, or no default at all, still leaves rdoPrices checked from the designer. Company is still the fallback when neither other button is checked. A build with no errors is the main check. A small test could confirm that picking each radio button stores the matching default.